When an opco file in the market segment check is empty or corrupt, reading it yields nothing, and the code then uses that result as if it were valid, so the check fails with an unhandled error. Such files should be skipped so that the remaining opco files still get checked.

Right now the method parses the CcMnc from opcoName, sets the country, and calls ReadOpCo. A comment already admits that ReadOpCo may return null for an empty or corrupt file. After that, opco.ApnList is used without any check, so a bad file probably ends in a NullReferenceException and aborts the whole run. The fix is to test for null right after the read. On null, the method sets the out value newMarketSegment to currentMarketSegment and returns false. That way the caller sees the file as not processed, and the segment it is tracking stays as it was. I would rather do this than throw or log an error, because the method's false/out contract already gives the caller a natural way to skip a file.

I also update the comment so it states that such files are skipped. Since the out parameter has to be assigned before every return, I set it explicitly. The code that follows, which works out the segment name from the directory path, stays as it is. A test should feed in an empty opco file and check that the method returns false, leaves newMarketSegment equal to currentMarketSegment, and throws nothing. A second test should check that a valid file is still processed normally.